In the rack view, an injection without an instrument method can show a raw Guid as its tray description. The lookup reports success, but the out value still holds the cached Guid text. Such injections should get an empty tray description so users never see internal IDs.

Right now the lookup parses the cached string as a Guid. If parsing fails, the string is a real tray description and it is returned. If it succeeds, the code returns `injection.InstrumentMethod == null || m_RackDescriptionCache.TryGetValue(...)`. When there is no instrument method, the short-circuit skips the cache lookup, so `trayDescription` keeps the Guid text. The caller then gets true along with that Guid and probably shows it as the description. The comment even records this: the Guid text itself comes back as the description.

I still want to return true for the null-method case, since callers probably treat it as resolved and nothing else changes. But I need to set `trayDescription` to `string.Empty` before returning. Splitting the condition into an explicit branch makes the assignment clear, and the cache-lookup path stays as it is. A test should cache an IMSet Guid for an injection with a null `InstrumentMethod` and check for true with an empty description. A second case should confirm that a non-null method still resolves through `m_RackDescriptionCache`.